When the top rate is set to 30 Hz or 20 Hz, the receiver's rate configuration still asks for a 1000 ms measurement period, so the GPS reports at 1 Hz instead. The measurement period should match the chosen rate, so that fast logging actually gets fast fixes.

Right now setRATEFreq copies cRATE_MEAS into RATE_FREQ for TOPFREQ.Hz30 and TOPFREQ.Hz20. It then writes the last two bytes as a little-endian period via rshMecro. Both cases pass 1000, which looks like a copy-paste from a slower case. So picking 30 Hz or 20 Hz quietly configures a one-second period. The fix is to pass the period for the rate itself: 33 ms for 30 Hz, since 1000/30 is about 33.3 and only a whole millisecond can be stored, and 50 ms for 20 Hz. Both values fit in the low byte, so the high byte becomes zero, but I still go through rshMecro for both bytes, the same way the other cases do.

I add a theory test that calls setRATEFreq for each rate. It checks that the first four bytes of RATE_FREQ equal cRATE_MEAS, and that bytes 4 and 5, read as a little-endian value, give the expected milliseconds. Using indexes 4 and 5 assumes RATE_FREQ is six bytes long; that is probably true, but it still needs a look.